The medal panel builds its difficulty-to-component map by looping over the difficulty enum as raw ints and casting each one back, with a separate outer variable. This is noisy, and it quietly depends on EDifficulty having an int underlying type. The loop should enumerate difficulties directly and behave the same.

Right now the setup code declares an EDifficulty local outside the loop, iterates Enum.GetValues(typeof(EDifficulty)) as int, and casts each value back to EDifficulty before building the "medal_component_" plus lowercased-name lookup. The comment even flags that the int cast assumes an int underlying type. Iterating as EDifficulty directly removes that assumption, because foreach can unbox to the enum type whatever its backing type is. It also drops the outer variable, so the value is scoped to each pass.

The lookup, the null check on the found node, and the dictionary insert stay the same, so behaviour is unchanged. The comment about renamed enum members silently breaking the lookup still holds and stays. The other difficulty loops elsewhere, in the preload list and the Line/Pipe visibility refresh, use the same int-cast pattern and get the same treatment. A test should confirm that every existing medal_component_* node still ends up in _eDiff2ComponentDict under its matching difficulty.